Spawning crashes when the team 0 list of player spawn points is missing or empty, for example after SetPlayerSpawns has replaced the entries. It also crashes when the team-based selection scores no spawn point at all, such as a team that only has neutral points left to add. Each of these cases throws an exception during spawning. They should instead give no spawn point, so callers can deal with a missing spawn and the game keeps running.

Three places in SpawningManager assume that team 0 exists, or that a node was picked. In the default branch of the spawn-type switch, the code indexes _playerSpawnPoints[0] and picks a random element. That throws if the key is gone, and the range lookup fails if the list is empty. In the team-weighting path, a player who is not in a team has every team 0 point added with weight 0, and the foreach over _playerSpawnPoints[0] throws when SetPlayerSpawns has removed that key. At the end of the weighted selection, the method returns selectedSpawnNode.transform, which throws when nothing was scored and selectedSpawnNode is still null.

I want these paths to degrade to "no spawn point" and not throw. So I guard the default branch with ContainsKey(0) and a non-empty count, leaving spawnPoint unset. I guard the foreach with ContainsKey(0) so that no weights are added. I return null when selectedSpawnNode is null. I'll rewrite the existing comments so they describe this behaviour, not a throw. I could try to recreate team 0 or fall back to another team's points, but that would change which point a player gets, and I don't want that here. The catch is that callers now receive a null transform where they used to get an exception. I still need to check each caller of these methods and make sure it handles null. Tests should cover four cases: team 0 removed, team 0 present but empty, no scored nodes returning null, and the normal team 0 case still picking a point.